The sign-request and PDF annotation code no longer builds. A stray `User` alias pointing at the async API message type sits in several files, in one design-time view model even on every line. The annotation type loop still names a placeholder value that probably no longer exists. It should compile and behave as before.

In this view model, the code walks every value of `PdfAnnotation.Type` and returns early for the placeholder member so it is never treated as a real annotation kind. It compares against `Undefined`, but the enum's placeholder now appears to be called `NoType`, so that comparison has to follow the new name. The intent stays the same: skip the "no type" value and handle every other member. A test should pin down that the loop yields one entry per real type and none for `NoType`.

The file also carries `using User = Zenlavo.AsyncApi.Messages.User;`. Nothing here needs the protobuf user, and the alias probably makes `User` resolve to the message type instead of the GUI's own user class. I am dropping the alias rather than qualifying names at each use. The same line has to come out of the other sign-request and annotation files as well, above all the design-time summary view model. There, the alias lines interleaved between the statements break the syntax outright. Any code that really needs the message type can reach it through the `Zenlavo.AsyncApi.Messages` namespace, as the new member-state extensions do. I still need to check the design-time `new User(email, 1)` calls once the alias is gone.